When the writer is created with leave-open set and the caller closes the underlying stream before disposing the writer, disposal throws because the writer still tries to flush a closed stream. Disposing should finish quietly in that case, and the owned-stream case should keep working as before.

Today the close path returns early on its guard and then calls writer.Flush() unconditionally. Only after that does it call writer.Close(), and only when bLeaveOpen is false. With bLeaveOpen true the stream belongs to the caller, who may already have disposed it, so the flush hits a closed stream and the dispose fails. I want to remove the unconditional flush. When we own the stream, writer.Close() should already flush on its way out, so I expect nothing to be lost. When we don't own it, flushing is the caller's job. Wrapping the flush in a try/catch would also stop the exception, but it would hide real I/O errors, so I'd rather not flush at all when we don't own the stream. I'll leave a short comment explaining why there is no flush there. While I'm in the file, I'll expand the one-line write overloads into normal braces; that is formatting only.

A test should build the writer over a stream with bLeaveOpen true, close the stream, then dispose the writer and expect no exception. A second test should write values with bLeaveOpen false, dispose, and check that the bytes reached the stream.